Page permissions for custom pages depend on the exact form of the request URL. If a segment is percent-encoded, such as "CustomPag%65s", the check never runs and a restricted user sees the page. A query string containing a dot, such as "?v=1.0", breaks the page-name lookup. Both forms must resolve to the same page and permission result as the plain URL.

Application_PreRequestHandlerExecute lowercases Request.RawUrl and searches it for "custompages/" or "/subpages/". RawUrl is the URL exactly as the client sent it, still encoded and with the query string. An escaped letter in the folder name therefore fails the IndexOf test and the whole permission branch is skipped. The page name comes from RawUrl too. After UrlDecode it is cut at LastIndexOf("."), so for "Example%20Page.aspx?v=1.0" the cut falls inside "1.0" and the wrong name goes to CMSConfiguration.GetPagePermissions.

I'll read Request.FilePath in both places. It is already decoded and has no query string, so the separate UrlDecode call goes away. Decoding RawUrl myself and stripping "?" would only rebuild what the runtime already gives me, and could still disagree with how it routes the request. FilePath also drops any PathInfo, which is what I want before looking for the extension. The tests should pin down two cases. A clerk sending a raw, unescaped-by-the-client "/CustomPag%65s/Example%20Page.aspx" must get the access-denied text. An admin requesting the page with "?v=1.0" must still see it.